Message ids on the MessageBroker are bare integers such as 1007, 1008, 1003 and 1038, scattered across the ad mediation service and the game controllers. They are hard to read and easy to mistype. Each event should be referred to by a shared, meaningful name so publishers and subscribers visibly agree.

The mediation service publishes 1008 when a rewarded video closes with "CLOSE_FINISHED". It publishes 1007 when a rewarded video ad becomes available. LevelingController, RagnarokController and WarController filter on 1008, 1003, 1019, 1020, 1038 and others with literal numbers. Only comments explain what each number means. A typo would compile fine and silently drop a message. I am giving each id a named constant on GameShareData: EVENT_ADS_START for 1008, EVENT_ADS_READY for 1007, EVENT_CLICK_AREA, EVENT_POST_LOAD and so on. An enum is another option, but MessageBase.id is compared as an int everywhere, so int constants keep every call site working without casts.

The values must stay exactly the same: 1008 stays the reward message and 1007 the availability message. Otherwise subscribers in files I am not touching would stop firing. I still need to check the rest of the project for remaining literals. A test should confirm that a finished rewarded video still reaches the controllers' reward handling, and that ad availability still goes out.